Two pieces of city behaviour have no automated coverage. First, on mission 10, the homeless man's conversation with the hero should play in full. After it, the city should come alive with people and cars. When the hero walks across the road, he should step aside into hiding and come back out on a safe side. Second, the on-screen action feed should show at most six messages and drop the oldest first. Messages should expire after a while and disappear when the map is opened. Regressions here are easy to miss by hand, so both flows need end-to-end tests.

The office test class already drives the game through WorldKit and Kit helpers: booting with a save setup, clicking, running time, pressing keys and checking for logged errors. No test yet follows the mission-10 city flow or the action feed. I'm adding two facts to the end of the class and changing no game code. If either test fails, that points at real behaviour I then need to look at.

For the city flow, I boot with the offices set up and slotMission10 kept at 1, and seed Random with 7 so spawning is repeatable. I check the calling Man's phone is active and that he stands at (-40, 0, 10). Then I click the HomelessCity and run six seconds. The Dialog should open on "Hey, buddy, you wanna earn a hundred bucks?" with the hero icon showing and the hero tab hidden. Each Space press should move through main-translation entries 141 to 143. I compare those against TorvotoTranslate.use.gMain rather than hardcoding English, which keeps the test independent of the wording. One more press should close the dialog, restore the hero tab and set the "homeless" save to 1. After forty seconds the homeless man should be inactive. There should also be more than one Man and at least one CarCity.

The road-crossing part is the fragile bit. I click toward (-20, 0, 15) and wait frame by frame until the hero's z passes 11, then wait for hideMode to become true. Both waits are capped at 1500 frames so a broken path fails instead of hanging. After three more seconds I assert no errors and that hideMode is off. I also assert the hero's z is at most 9.5 or at least 22.5, with the position in the failure message. That band is my reading of where the road lies, so it's worth confirming against the scene.

For the feed, I call AddActionInfo(4, 100·i) seven times and step one frame. Exactly the texts "Money $200" through "Money $700" should remain, so the first message is dropped. FindObjectsOfType gives no reliable order, so I sort the texts by length and then alphabetically before comparing. Every entry should be parented to canvasUI. The newest entry should sit at local position (-660, 300, 0), which pins the layout slot.

After 600 frames the feed should be empty, which covers expiry. Then I check that a single AddActionInfo(1, 136) reads "A laxative is added". Opening the map with map.OpenMap and stepping a frame should clear it without errors. That last check matters because it is probably the easiest one to break when the map or feed code changes.